In the Facebook web service code, the login callback and the response handler use unclear local names such as `jsonResponse2` and `response2`. The `2` suffix suggests a second copy of something and hides what each value holds. They should be renamed to say what they carry, so the callback paths are easier to read and maintain. Behaviour must stay exactly the same.

In the login path, when `data.Callback` is set, the code builds a JSONObject named `jsonResponse2` holding `is_logged_in`, `user_id` and `access_token`. It then wraps its string in an FBResult with a null error. Further down, a handler strips Facebook data from `jsonResponse`. It then reads an optional `response` entry, takes `error` from it, and keeps its string form in `response2` before passing both to the callback. The numeric suffixes carry no meaning. `response2` also sits next to `jsonResponse` and reads like a second version of it, when it is really the text of the nested response object. I'll rename them to `loginResultJson` and `responseText`. The same clean-up is running across the project (`tmp` → `query`, `trackers` → `tracker`, `temp` → `endGameInvoked`). Renaming is enough here. Restructuring the callbacks is out of scope.

Both variables are locals, so nothing outside their methods refers to them. I only need to update every use inside each method, and the compiler will catch any I miss. Nothing else changes: the JSON keys, the null-to-null defaults, and the callback null checks all stay as they are. A test should confirm that FBResult still gets the same JSON text for login. It should also confirm that a missing `response` key still gives a null text and a null error.